This BRADALOR freight-settlement screen no longer builds against the current SOLRIFEN.UI framework and the regenerated service proxies. Toolbar buttons, row-state values and the two list-fetching service calls use names and signatures that the framework and proxies no longer accept, and the unqualified GlobalClass reference can no longer be resolved cleanly. The screen should compile again and keep behaving as it does now. Users need the same toolbar, the same export-to-Excel function, detail deletion, submit/unsubmit guards, save ordering and master/detail retrieval. The surrounding screens of the module are being brought up to the same framework at the same time.

Right now the form sets its toolbar with ToolButton.ExportList and routes a ToolButton.DetailDelete click to DeleteDetail. Its guards compare CurrentRowState and SlaveryRowState against ContainerState.Original, Added and Modified. After submit or unsubmit it re-adds the master row as ContainerState.Modified. It fills the master and detail grids by calling GetFreightSettleBELTELORList and GetFreightSettleXCDList with a ref list argument. The upgraded framework uses a different vocabulary. The sibling screens being moved at the same time use ToolButton.Add, Refresh, SubDelete and ExportToExcel, so this screen's identifiers need the same treatment.

The mapping is mostly one-to-one. ExportList becomes ExportToExcel and DetailDelete becomes SubDelete. Original becomes NotModify, Added becomes Add and Modified becomes Modify. I have to keep each comparison's meaning intact, not just its spelling. In the submit and unsubmit paths the master must be unmodified, and the detail must be neither added nor modified. DeleteDetail still needs both the master and the detail untouched, because that check uses "not equal to NotModify" for both. SaveData still has to prefer the master: if the header is modified or added, only SaveMaster runs, and SaveDetail runs only otherwise. I am not reworking any of this logic. The point is that the screen behaves exactly as before under the new names.

The proxy calls change from ref to out, probably because the regenerated clients now declare those parameters as out. That means whatever the local list held before the call no longer matters, and the service assigns it. The master fetch is inside a try, and the result goes straight into dgvMaster.SetDataSource. The detail fetch converts masterKeyValue with Convert.ToDecimal and has no catch, so a bad key or a service fault still reaches the caller. I leave that as it is. Casting the old ref-based calls some other way would fight the generated signatures for no gain.

GlobalClass is a separate problem. With both the SOLRIFEN.UI and QUADEDOR namespaces imported, the unqualified name probably now resolves to more than one type. I could fully qualify every use. A single alias at the top pointing GlobalClass at QUADEDOR.Global.GlobalClass is smaller, though, and it matches what the neighbouring forms are getting. That keeps the module consistent, and existing call sites can stay untouched.

Other work still needs checking. The other forms in this batch need the same renames. Where the new enum has no direct equivalent for a button, those forms have to handle it differently, for example by moving it to a self-defined button. In this form, every button in the common set has a new-name counterpart, and the self-defined buttons such as DetailAdd and Submission are strings, so they stay as they are. I should still confirm that ExportToExcel drives the same grid export that ExportList did, and that the framework's ButtonClick dispatch hands SubDelete to this override.

A test should check four things. First, the toolbar exposes ExportToExcel along with the other common buttons, and clicking SubDelete calls DeleteDetail. Second, submit and unsubmit refuse with message 2003 while the master row is not NotModify, and with 2002 while the detail row is Add or Modify. Third, a save with both header and detail changes persists only the header. Fourth, both retrieves bind the lists returned through the out parameters to their grids.